Every ABRASF provider class, such as SemutWs, Thema and Resende, repeats the same boilerplate: it inherits AbrasfWs with itself as the type argument and has a constructor that sets Versao and sometimes EnvioSincrono. That duplication invites drift and typos. Providers should just declare which ABRASF version and send mode they use. Behaviour must stay the same.

Today SemutWs inherits AbrasfWs(Of SemutWs), and its constructor sets Versao to "1.00". Its shadowing helpers call AbrasfWs(Of SemutWs).ConsultarSituacaoLoteRps and AbrasfWs(Of SemutWs).CancelarNfse. Thema, Resende and Tinus carry the same "1.00" constructor. Primax, Mga, SigIssWebWs and QuatroR also set EnvioSincrono to True, with versions "2.04", "2.03" and "2.00". The generic self-reference probably exists so that each provider gets its own shared state. So each provider's version and send mode are buried in a constructor, and the same few lines are copied into every class.

I want one intermediate base per version and send-mode pair: AbrasfV100, AbrasfV200Sincrono, AbrasfV203Sincrono and AbrasfV204Sincrono. Each one closes the generic and fixes Versao and EnvioSincrono, so SemutWs inherits AbrasfV100 and keeps no constructor. I still need to check one thing. If AbrasfWs keeps per-type shared state, such as configuration or cached data, that state will now be shared by every provider on the same base, not kept per provider. I have to confirm nothing depends on that. The static calls then go through AbrasfV100, and SemutWs keeps its argument reordering, passing numeroLote before protocolo, and keeps the CancelamentoAbrasf.Ajustar wrapper. A test should pin down that SemutWs still sends version "1.00" asynchronously, and that the cancellation and lot-status requests stay the same.